Several reads of invoice rows in the correction logic tell the shared record reader whether to lock the row through a parameter named with the escaped C# keyword `@lock`. The name is awkward to read and write, and it does not say what kind of lock is taken. The reader's parameter is being renamed to state the row-locking intent plainly. Every caller that passes it by name needs to follow, so the project still builds. Locking behaviour must not change: the same reads lock, and the same read-back does not.

In the manual-correction and final-correction paths of `FormService`, each load of a `dk_faktury` row goes through `ReadRecord(connection, transaction, info.Database, "dk_faktury", id, @lock: …, ct)`. Most of these calls pass true: loading the correction basis for a restore or an ordinary manual correction, checking whether a purchase advance or final invoice may be corrected manually, loading the basis of a final correction, loading the target correction before its group is detached, and loading the final-invoice document next to its balance. One call passes false. That is the read-back in the group-separation step, which runs after the `UPDATE` has been confirmed to affect exactly one row.

The argument name is the problem. `lock` is a C# keyword, so every caller has to write `@lock`. That is noise, and it does not say what the lock is. I believe the flag makes the reader take a row lock for the rest of the transaction, which is probably a `SELECT … FOR UPDATE`, but I still need to check that in `ReadRecord` itself. Because the parameter is renamed, every call site that passes it by name stops compiling until it is updated. These call sites all use the named form, so each one has to change.

I could change only the declaration and switch callers to positional arguments. I prefer to keep the named argument. A bare `true` between the record id and the cancellation token would be unreadable, and the name is what tells a reader that the row is being locked. So the fix is a pure rename at each call, with the same boolean value kept everywhere. That matters most for the single false. The row was just written by the `UPDATE` inside this same transaction, so it is probably already held. Locking it again on the read-back is not needed, and changing that value is not part of this work.

Other renames are moving alongside this one. The Pascal host helpers now call `PascalDatabaseHost.Text` instead of `MiscellaneousPascalFunctions.Text`. The unsaved-changes check in the purchase-advance flow now calls `context.Host.Invoke("GetFormChange", [])` with an explicit empty argument list. Those are separate files. In this file I only need to be sure no `@lock:` call site is left behind, and I need a project-wide search for any other `ReadRecord` callers that pass the flag by name. The grep should also cover callers that pass it positionally, in case the parameter order changed too. I also need to check whether `ReadRecord`'s doc comment still mentions the old name.

I see no edge cases in behaviour, because no condition or value changes. The comments around these calls describe order and intent: detaching the group before the duplicate and line checks, and reading back to confirm the basis link survived and the group is empty. They stay accurate after the rename. The thrown `ApiException` codes and Polish messages are untouched.

The first proof is that the build compiles. Beyond that, existing tests should show that locking is unchanged. Where a test can see the SQL text or lock mode of the reader, it should pin that the basis and correction reads in these paths still request the lock. It should also pin that the read-back after separating a final-correction group still does not. If there is a concurrency test where two final corrections race for the same basis, it should still end with one of them rejected by the duplicate check.